The scheme model code hard-codes numeric item type codes such as 65002 for links, 65010 for sources and 65020 for point nodes. It also repeats the general scheme number 65535 inside the "#TO…" identity strings. Several names are misleading: a region is labelled IServerDataItem although it implements IServerModelItem, and a properties list is called toProps. I want these codes named in one shared place and the names made clear, so future edits don't drift. Item types, exported properties and clipboard strings must stay exactly as they are now.

In this class, the IServerModelItem implementation returns 65002 as ItemType. GetProperties builds its "n1=", "vl=", "fr=" and "to=" entries in a list called toProps, although only one entry is a "to". The region markers say IServerDataItem while the members inside implement IServerModelItem. GetLinkCount declares an out variable it never reads. The UnitedLinkCollection constructor builds a Hashtable in a temporary before assigning it. None of this is a bug on its own. The problem is that the type codes are bare numbers spread across the point node, source and link classes, and the same applies to the 65535 scheme id in the context menu identity strings. Nothing ties the numbers together, and a typo in one would silently change what gets exported.

I'll refer to named type-id and scheme-id constants in place of the literals, rather than adding a local const in each class. A shared definition is the only way the link, point node and source codes stay consistent with each other. The constants must keep the exact current values, 65002, 65010, 65020 and 65535, because the server and users' pasted identifiers depend on them. The rest is renaming: props, the region labels, a discard in the TryGetTarget call, and direct assignment of the Hashtable. None of it changes behaviour. The sibling classes get the same treatment, including the CIM class id 199 in the source node generator and the leftover names in the context menus.

A test should check that ItemType still returns 65002 for a link, 65010 for a source and 65020 for a point node. It should also confirm that the copied identity string still reads "#TO65535:<type>:<id>". Finally, GetProperties should still return null when nothing is set, and otherwise return the same entries in the same order.